The MvvmExtCstCompOneLap source file carries a file-level alias for Id2sCstCompOneLap pointing into MvvmSw.C1MvvmId. It also imports SyreDor.Resources and DradeZa.Quantum.UILib.BaseViewModel, apparently without need. That clutter hides the file's real dependencies. The file should keep only the imports it actually uses and still build and behave the same.

Right now the file begins with a using alias for Id2sCstCompOneLap that points into DradeZa.Drc.Data.QuantumAQ.MvvmSw.C1MvvmId. Inside the namespace it imports SyreDor.Resources and DradeZa.Quantum.UILib.BaseViewModel, and these probably contribute nothing to MvvmExtCstCompOneLap. Other files in the project are getting the same kind of tidy-up, so I am taking the unused usings out here too. I am not adding new qualifications or rewriting any code.

The risk is a hidden use. If Id2sCstCompOneLap is still referenced in this file, for example in the IMvvmPartialExtInterface implementation or elsewhere in the file, then dropping the alias breaks the build or makes the name resolve differently. I need to search the whole file for that identifier, and for any resource or BaseViewModel types, before I remove them. A clean build is the real check. Existing tests around the extension should pass unchanged, since behaviour must stay the same.